The input message types are declared in two conflicting ways: a struct named InputMessages in one file, and a namespace of the same name holding partial classes in another. The two clash, so the types cannot be used together. All input messages should live under one container and be usable as one set. We also need an empty message that tells listeners some player input happened.

Right now InputMessages is a plain struct. It groups DeviceOrientationChanged, EnableShootingInput, DisableShootingInput and PowerSwipeUpdated as nested structs that implement Message. A second file declares `namespace InputMessages` inside the same parent namespace, with partial classes for all four of those same names plus SwipeStarted, SwipeEnded and NavigateBack. A type and a namespace with the same name in one namespace collide. A partial class cannot merge with a struct either. So this split has to be resolved one way or the other. Other message groups are being turned into namespaces. Here I keep the struct, since the summary documents that pattern, and make it and its nested structs partial. The second file then reopens it as `partial struct InputMessages`, and its classes become partial structs. SwipeStarted, SwipeEnded and NavigateBack get the Message interface there, because that file is their only declaration.

Consumers that imported the namespace now need `using static ElvaRen.Messages.Tentacles2Touch.InputMessages;`. I should still check the rest of the code for leftover namespace-style imports. I should also check that the parts do not both declare the same constructor. I also add an empty AnyInput message, which can be sent with the new payload-less `Send<T>()` helper. A test should confirm the build succeeds and that fields from both partial files are reachable on each merged struct. It should also confirm that a listener registered for AnyInput receives it when it is sent through `Send<T>()`.